In the customer sync routine, the local nullable flag passed to the customer filter's "active" setting is named `isDeleted`. That name says the opposite of how it is used and misleads readers. It should be renamed to match its meaning, with behaviour unchanged.

Right now the routine declares a `System.Nullable<bool>` called `isDeleted`. Before the delete-and-reinsert step, it resets that flag to its default through `NullableBoolResetter.SetDefault` and hands it to `FilterActiveSetter.Run` on `customerParam`. Nothing treats it as a deletion marker. It only ever feeds the active setting of the filter, so a reader could think deleted rows are being targeted. I'm renaming it to `activeFlag`, in line with the descriptive renames going into the building and sample-number sync routines (`remoteStructure`, `sampleNumberIds`, `remoteSampleNumber`).

This is a pure local rename. The reset-to-default call and the order of the filter setters stay exactly as they are, so the filter still gets an unset active value. I need to catch every use of the variable in the method, probably including any error-logging block that records locals, and check it against the whole file. A test only needs to confirm that the customer sync still builds the same filter and that the existing-count and re-insert behaviour is unchanged.